Downloading the UAVT address register through the KPS proxy breaks or loses data on ordinary records. A street (CSBM) that comes back with no type makes the street table build fail. A street that comes back without its neighbourhood reference lands with an empty neighbourhood code, so it cannot be linked to its parent. Building and dwelling codes are stored in 32-bit columns although the register's codes are 64-bit. The download should walk province to dwelling without failing, keep every street tied to the neighbourhood it was fetched under, and hold full-width codes.

MahalleyeBagliCsbmListesiSorgulaNew passes the reader's result straight to bc.CSBMYaz and returns it. When a CsbmBE has no MahalleRef, the row gets no UAVT_MAHALLEKOD, because that column is only set when MahalleRef has a value. I know which neighbourhood I asked for, so I fill MahalleRef with mahalleid, cast to int as the existing call does. I do this before CSBMYaz and only where the value is missing, so a reference the source does provide is never overwritten. The result can be null, so the loop must tolerate null. I prefer filling the gap at the point of the query over guessing the parent later in the row builder, because only this method knows the parent id.

The display name check reads Item.Tipi.Kod.HasValue and throws when Tipi is null. A street with no type should simply get its plain Ad as ORGAD, which is what the else branch already does. So I add a null guard on Tipi. "Ata - Cadde"-style names stay as they are when the type has a code.

BinaBE() and HaneBE() declare UAVT_KOD as Int32. The reader methods take long ids (CsbmId, BinaId), so 32 bits are the wrong width. I switch both to Int64. I also correct the summary on BinayaBagliBagimsizBolumListesiSorgula so it says BinaRef and Kod both go into Int64 columns. Code that reads UAVT_KOD with an int cast or compares it to Int32 values probably needs a look. I also add the melsalia.nvi.Reader import, since the reader interface now lives in that namespace.

Tests should fake the proxy with a small province. They should cover a street with a type and one without, a street returned without MahalleRef, and buildings and dwellings whose codes are read back as Int64. The tests should check that each street row carries the mahalleid it was queried under.